The info panel's label fields are named for the wrong things. The field called labelKeyInBytes shows the key's readable text, labelTimeoutType shows the object size, labelIsReplicationAllowed shows the timeout, and so on. The two parent-key link labels are also swapped. Code and tests are hard to read and easy to break. I want each field's name to match what it displays, with no visible change to the panel.

Today the display method fills the fields under misleading names. labelKeyInBytes gets the node text, and labelTimeoutType gets the size in KB, rounded to two places. labelIsReplicationAllowed gets the timeout TimeSpan plus a suffix for a zero timeout. labelPreemptionPriority gets the absolute/sliding text, labelPersistenceBehavior gets replication, and labelBackingStoreInterval gets preemption priority. labelKeyReadblValue gets the backing-store mode, and label5 gets the key caption. The code even carries a comment saying the timeout goes into labelIsReplicationAllowed, which only papers over the mismatch. Comments like that go stale, so I'd rather rename every misnamed value field to a "…Value" name that states its content, and label5 to labelKeyLabel. I'll update the declarations, the initializer and every assignment together, and fix that comment. For the parent links, the field currently named linkLabelSecondParentKey shows the first parent, so the two names trade places.

The test looks fields up by string through Ui.Field, so the compiler won't catch a stale name. The test has to use the new names, and it should still check the same texts: "child", "0x0B", "1.5", the timeout string with the zero suffix, and the Low priority text. It should also check that the first-parent link holds "parent" and the second holds "0x0F". Layout code, resources or event wiring elsewhere that refers to these fields by name probably needs the same rename, and still needs a look.